When building a transfer packet, the one-frame path is chosen by comparing the whole packet size with the data limit. Blocks that should fit in a single frame are therefore sent the other way. Separately, the digit-scanning routine runs past the string terminator when given an empty string. Both should respect their real bounds.

In the two packet builders, the single-frame branch is guarded by total <= 206 and total <= 203. Yet the branch copies Length bytes of srecBuffer to offset 36 or 39, and the comment notes that Length 100 gives a total of 133. The limit is a data limit, so comparing total against it wrongly sends some blocks that would fit down the other path. I'm changing both guards to test Length and extending the comment to say up to 206 bytes of data fit. I'm not changing how total, pktLen or the header bytes are computed. A test should check that the largest Length each guard still accepts (206 and 203) goes through the one-frame branch, and that one byte more does not.

The scan loop calls IsDigitChar on the current character, then advances, and only then checks for NUL. A string that starts with NUL moves past its terminator before the check happens. I'm testing for the terminator first and advancing afterwards, so an empty string returns its own terminator. The digit check still runs first, so a leading digit returns immediately as before. Tests should cover an empty string, a string with no digits, and a string whose first digit comes after some other characters.